Plane curves (lines, arcs, circles and the like) can be transformed in place but cannot be copied into a requested space. Copy should give a new curve that has had the same checked plane transform as a direct edit and sits in the target space. The original must keep exactly its observed state, so that copying never changes the source and matches how points and construction curves already copy.

At present this class checks plane curves against a declared frame, captures their retained state, and transforms them in place. `U` rejects nonfinite, excessive or degenerate values. There is no copy path, so a copy request for these curves has nothing to run. The point editor and construction-curve class are gaining `Copy` methods of the same shape. Each one clones detached, transforms the clone, appends it to the target `BlockTableRecord` and then re-verifies the source. I follow that pattern so the behaviour stays uniform. I resolve the frame from the operation and fail with INVALID_ARGUMENT when there isn't one. I check the source, capture it, and clone it through `CadContourBudget344.Detached`. Then I reuse the existing `Transform` rather than writing a second transform routine that could drift from it.

If anything fails before the clone is appended, its ObjectId is still null, so I dispose it. After the clone joins the database the transaction owns it and I leave it alone. Afterwards I run `VerifyRetained` on the source, re-run `Check` on the copy, and require the copy's owner to be the target and its type to equal the source type. Tests should pin down that the source is unchanged, the copy's owner, type and transformed geometry, and that an operation without a plane is rejected. The dispatcher that routes copy requests probably also needs wiring to reach this method.